The Excel add-in no longer builds against the shared Helium contract types. The FunctionMultiplicity and ProcessState enums now use new member names: OneToOne and OneToMany for multiplicity, and a reworked set of process states. The add-in still refers to the old members. It needs to compile again and behave as before: picking data placement for one-to-one functions, and collecting results of finished background processes.

The add-in branches on enum values in three places. When it gathers data for a new sheet, it copies the inputs in only if the function's Multiplicity is not one-to-one. When it chooses where to place data, a one-to-one function goes straight to a new sheet unless Control is held, and the dialog defaults to NewSheet for one-to-one and to InsertAfterSelection otherwise. When it handles the background process selector, it fetches outputs only once the process has reached its results state. The shared enums were renamed: the client code now uses OneToMany, Partial, Normal, Created, Initialized, Running and Deleted. So the old One member and the Results state no longer exist, and this file stops compiling.

The fix is a direct rename that keeps the logic the same. One becomes OneToOne. For the background process, Results becomes Finished, the state in which outputs can be read. I should check the ProcessState definition to confirm that Finished really means output is available, since the client's polling loop exits on any state other than Created, Initialized or Running. The rest of the add-in probably needs a search for other uses of the old names. A test should check that a one-to-one function without Control defaults to NewSheet, that other multiplicities open the dialog preset to InsertAfterSelection, and that outputs are fetched only for a Finished process.